The UI setup coroutine in InitGame loads several prefabs with the typed Resources.Load<GameObject> and then casts the result of Instantiate to GameObject anyway. The casts are redundant noise that makes these lines look as if they need a type conversion. I want them cleaned up so the code reads consistently with the uncast TopCanvas line, with no change in behaviour.

Right now the coroutine instantiates TopCanvas, MainSceneUI, GameSceneUI, ChapterSceneUI, DailySceneUI and Dialogs one by one, with a yield return null after each. All but GameSceneUI are loaded through the generic Resources.Load<GameObject>. Because of that, Instantiate resolves to its generic overload and already returns a GameObject, so the explicit (GameObject) cast does nothing. TopCanvas already omits it, which is the form I want the others to follow. I'm removing the cast from MainSceneUI, ChapterSceneUI, DailySceneUI and Dialogs. This goes with similar readability cleanups elsewhere, such as clearer local names.

GameSceneUI is different. It uses the non-generic Resources.Load, which returns a plain Object, so its cast is still needed and I'm leaving that line alone. Switching it to the generic load would be a reasonable follow-up, but it is a separate small edit that I won't fold in here. Nothing else needs to change. The loading order, prefab paths and yields stay exactly as they are. A check only needs to confirm that the project still compiles and that the same UI roots are created in the same order at startup.